Saving records to the database fails or stores wrong values when the machine runs under a non-English or non-Gregorian regional setting. Holiday dates use localized month names, and change-log timestamps carry a culture-dependent AM/PM marker after a 24-hour time, which the database can reject. Account create and modified dates are always written as quoted literals, even when they should be handled like the last-send and last-receive dates. In the Yes/No branch for operators, the intro-page and cloud-refresh settings are never set. Inserts should work the same on any locale, and all operator settings should be saved.

This insert builder assembles SQL text by string concatenation for each record type. Several of those paths format dates with the current thread culture. The Holiday insert uses "dd/MMM/yyyy" with no culture argument. Under a French or German locale, MMM yields a localized month abbreviation, and other calendars change the digits entirely, so the database can fail to parse the literal or read it wrong. The UMMChangeLog insert is worse. Its format is "yyyy-MM-dd HH:mm:ss.fff tt", which puts an AM/PM designator after a 24-hour hour. That is contradictory even in English, and in other cultures the designator may be empty or a native-script string that the server will not accept.

For the dates, the smallest correct fix is to pass CultureInfo.InvariantCulture to each ToString call and drop the stray tt from the change-log format. I am keeping the existing format strings so the values stay what the server already parses in the working case. Switching these statements to parameterized commands would be cleaner. But the whole method is built around returning an insert string, and I don't want to restructure it for this. The invariant culture also pins the time separator and the date separator, which custom format strings otherwise take from the culture.

The account insert today wraps CreateDate and LastModified in single quotes and formats them with DATE_FORMATTER. LastSend and LastRecieve, by contrast, are spliced in as prepared strings without surrounding quotes. Those were probably prepared so they can be a quoted date or a bare NULL depending on the backend or on an unset value. I want the two new dates to follow the same pattern. I need to build strAccountCreateDate and strLastModified alongside strLastSend, with their own quoting and with invariant formatting, and then splice them in between bare ", " separators. I should check how strLastSend handles a default or minimum date, so the new values are treated consistently and don't emit a year-one date the server might reject.

In the operator branch where strBuiltin becomes "Yes"/"No", the intro-page and cloud-refresh flags are never assigned. So whatever hideIntroPages and enableCloudRefresh hold by default ends up in the statement. I'll set them from HideIntroPagesInAssistant and EnableCloudRefresh in the same Yes/No style. I still need to confirm that the other branch already assigns them in its "1"/"0" form, that both variables are declared before this point, and that the insert string actually uses them.

Edge cases: descriptions and names are still escaped by doubling quotes, which I am not touching. Holiday dates only matter at the day level, so the invariant format with an English month abbreviation is fine for both the SQL Server and the other path, and both holiday branches get the same change. For the change log, removing tt means the stored hour is unambiguous 24-hour time. Any earlier rows written under an English culture would have had " AM" or " PM" appended, so existing data may look different from new rows.

A test should run these insert builders with the thread culture set to something like fr-FR, de-DE, and a culture with a different calendar or AM/PM designator. It should assert that the holiday literal reads like "05/Mar/2024" and that the change-log timestamp matches "yyyy-MM-dd HH:mm:ss.fff" with no trailing designator. For accounts, it should check that create and modified dates appear quoted or as NULL in the same way as last-send. For operators in the Yes/No branch, it should confirm both flags appear as "Yes" or "No" matching the object's properties.